Nothing tests the suspension batch's installment letters today: the INSTPRO1 warning and the INSTPRO2 lock letter for a supplement whose first quarterly installment was paid and whose second is late. Building that state takes a long setup, billing a fleet for quarterly payment and paying the first installment at the cart. The existing cart test does exactly this, but only for one fixed customer. Letter tests need that same state for their own customers, so their data stays apart from other tests and from each other.

The cart test, A_supplement_billed_for_quarterly_payment_is_paid_at_the_cart_as_its_first_installment, sets the customer number and name as local constants, 500351 and "QUARTER LINES". It creates the customer and the fleet and bills it. It presses Proceed with a tractor whose VIN is the literal "1FUJGLDR0CLBP8351", then pays at the cart. It ends by asserting that the invoice is "P", that supplement 0 is "C", and that the payment plan shows "1:P". All of it is locked to that one customer and VIN, and the invoice number stays a local that no caller can reach.

I mean to lift the body into an internal static helper, paidFirstInstallment(program, can, name). It will return the invoice, and the [Fact] becomes a one-line call with the old values. A new letter test class can call the helper with its own numbers and then push the plan's due dates back to 2016. I prefer this to copying the setup: the helper keeps the cart assertions running for each caller, so a broken first payment fails where it happens and not later as a missing letter. One edge case is the VIN. If it stays fixed, two customers would share a vehicle, so I build it from the customer number as "1FUJGLDR0CL" + can. For 500351 that is still a 17-character VIN, and 523501 gives one of the same length. It probably needs the customer number to stay six digits, and the VIN check digit may be validated somewhere, which still needs a look.

Other things have to move with this. The locking batch probably needs InstallmentplanNoforLockingbatchprocess set to the last plan, and the suspension page helper should assert that the letter type it runs is one the page offers. The letter tests should pin down these cases: no letter before the due date, the INSTP1Q2 warning with plan 2's amount, the INSTP2Q2 LOCK letter with the account suspended, and no letter in report mode.